When this command fails partway through, the drawing can be left with its lines still carrying the temporary defaults the command applies at the start, because the failure handler only writes the error to the report. Users then have to fix the line records by hand. If an exception occurs after those defaults are in place, the command should put the lines back the way it normally does at the end, and still report the failure.

Right now the command commits a transaction, then calls pair.UpdateRecord with DelegateCache.Instance.ApplyDefaults and loads the catalog. Much later, on the normal path, it restores things with UpdateRecord using ResetInputAndEm plus UpdateLine for FirstReserveId and SecondReserveId. If anything throws in between, the catch only appends the fail prefix and the exception to sb, so the reset never runs. A further catch problem is that pair is declared inside the try, so the handler cannot reach it. I'll move pair out of the try and add a flag to track whether the restore is still owed.

The flag is set right after tr.Commit(), before ApplyDefaults runs. So if ApplyDefaults itself throws partway, the restore is still attempted, and I'd rather reset unneeded than leave a partial change. Once the normal reset sequence finishes, I clear it to false. That way a failure in the later failure-joining throw does not trigger a second reset. I can't use a finally block, because on success the reset has already run. The restore inside the catch could itself throw, so it gets its own try/catch that appends that second error to sb. The original error stays in the report, and the report is still written after the try/catch. Tests should check three things: an exception after ApplyDefaults leads to a reset, an exception before the commit does not, and an exception raised by the reset is reported.